The TRCloud/BuzzeBee test fixture seeds the front-side payment table (PayDetailFront) for transaction 7 without a pay type. The back-side PayDetail rows in the same fixture all carry one, so the front-side row is out of line with them. The seeded front-side payment should carry a pay type just as the back-side rows do, so that tests exercise realistic data.

The setup SQL in TRCloudBuzzeBeeTests inserts PayDetail rows with TransactionID, ComputerID, PayDetailID, PayTypeID and Amount. For the front table it inserts transaction 7 (member 507, status 2, shop 2, sale date '2026-12-15') into OrderTransactionFront. It then adds a single PayDetailFront row with only TransactionID, ComputerID, PayDetailID and Amount 120. That leaves PayTypeID empty or defaulted. Any export or query that picks or filters payments by pay type probably skips or mislabels this front-side payment, while the matching back-side rows behave normally. Other files probably change too, for example code that now reads PayTypeID from the front table. That still needs a look.

The simplest consistent fix is to give the PayDetailFront insert the same column list as PayDetail and set PayTypeID to 1. That matches the 100 and 250 cash-style rows rather than the type-2 row. I'm not adding a separate fixture or a schema default, because the test should state the data explicitly. The table probably has a PayTypeID column already, but I should confirm that. Tests that check the outbox file for member 507 should assert that the 120 payment comes through with pay type 1.